Admin activity records use inconsistent action names. Some say Update, others Modify, Create or Add for the same kind of event, and the names mix verb and past-tense forms. The audit log should describe the same action the same way everywhere. That makes it readable and lets it be filtered reliably. In the panels service, input, relay and panel I/O updates should be logged under the consistent past-tense names.

In this panel I/O update path, each changed input or relay configuration gets an activity entry through _adminActivityFactory.Create with ActivityType.Update. The entry is only written when FindChanges reports that the entity is not in the Added state. The whole panel is then saved through SaveLinked with ActivityType.UpdateIO. The activity type enum is probably being renamed to past-tense names across the project, so Update becomes Updated and UpdateIO becomes UpdatedIO. In this file I only need to switch the three references. The Added-state check and the cache clearing of "Panel::" plus the Id stay exactly as they are.

Another panels file currently logs ModifyIO. It maps to UpdatedIO too, so both I/O save paths land on one name, which is the point of the cleanup. I'm not adding aliases for the old names, because the old names are what cause the split in the log. Stored activity rows that use the old names, and any consumers that filter on them, probably need a look. That depends on whether the enum is persisted by name or by value. A test should assert that an I/O update on an existing input produces an Updated activity, a new input produces none, and the panel save records UpdatedIO.